Large chunked file downloads from the vault come out wrong. Every other piece of the file is skipped, so multi-part downloads are corrupted. An out-of-memory failure that cannot be retried is swallowed, so the caller gets an incomplete file and no error. Single-chunk downloads never report where the file was written. Downloads should be complete, should fail loudly, and should always report their result path.

In the chunk loop, `lastByte` moves forward by `chunkSize` before the part is written, and only afterwards is `firstByte` set to `lastByte + 1`. That means `firstByte` comes out one whole chunk past where it should be. Starting from the first chunk, the next range begins at twice the chunk size and never requests the chunk between. The fix is to compute `firstByte = lastByte + 1` before advancing `lastByte`, so the ranges stay contiguous. The `finalPart` test, which treats a part shorter than `chunkSize` as the last one, stays as it is. A test should download a file several chunks long and compare it byte for byte with the source, including a size that is an exact multiple of the chunk size.

In both out-of-memory handlers, when `aggregator.HandleException(ex)` returns false, `retry` becomes false and the exception is dropped. The loop then ends quietly on a partial file. I'll rethrow when no retry is allowed, which matches the `else` branch that already throws.

In the aggregator's single-part path, the file is written straight to `m_fullPathWithFileName`, but `ResultFilePath` is never set. Callers probably read it, so I'll assign it there, and check that the multi-part path already sets it.